In the first-run "link billers" step, a user can fix a biller whose login failed, for example City Water with a wrong password. Once that biller syncs, it should move up into the linked billers. Today it does not regroup reliably. It can stay listed under "Not linked" even though it is now linked. The suggested biller the user did not touch should stay for later. Skipping with fewer than two billers linked should still ask "Skip for now?" before the user reaches the account step. The app must not crash at any point.

When an item's sort key changes, the sorted collection computes its new place with `GetPosition(item, index)`. It calls `Move(index, position)` only when that position differs from the current index. That leaves two gaps. If the item keeps its index, no notification is raised at all. If it does move, the only notification is a Move. `LinkBillersViewModel` does not take Moves, so a biller whose status changes to synced never leaves the "Not linked" group. I could teach the view model to handle Move. But the grouping there is driven by the key changing, not by the index, so a same-index change would still be lost.

Instead, the collection will always place the item again as a `RemoveAt(index)` followed by `Insert(position, item)`, even when the index is unchanged. The lists' owners then regroup from an ordinary remove and add, and a table source can still read the pair as a move. I still need to check two things. First, `position` is computed while the item is still in the list, so I must confirm it remains the right insert index after the removal when the item moves toward the end. Second, other owners of the collection now get a Remove and an Add where they used to get a Move or nothing. The model enum change that sets `PassedSubServiceDetails` to `Synced` also needs a look for how it affects the status these billers report.

The test should start from a server-side user with City Water added using a wrong password and Bluewave Internet as a suggestion. It signs in, declines insurance, skips the payday step, and waits for the link-billers screen. It then updates City Water's login and waits until the update screen is gone and City Water appears before "Not linked" in the dump. Skipping should raise "Skip for now?", and skipping again should reach the account step. Finally it checks that `SyncBillersViewed` is set and that nothing crashed.